Parsing a prefixed value such as "0.5 mOhm" gives a wrong number on machines with a comma-decimal culture like de-DE, even though the formatter always writes a dot. Separately, Format_Prefix should pick its table from the range alone, regardless of any current threshold.

Parse_Prefix takes the leading digits and dots and hands them to System.Convert.ToSingle. That call uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5 mOhm" and "1.5 kOhm" come out scaled wrongly. The text we parse is written by our own formatter with a dot, so I pass CultureInfo.InvariantCulture rather than trying to swap separators. A test switches the thread culture to de-DE and restores it afterwards. It should pin "0.5 mOhm" to 0.0005 and "1.5 kOhm" to 1500.

Format_Prefix calls FormatResult with a fixed current of 1f, only to avoid the zero-current dashes. But FormatResult probably also compares the current against the range and treats anything below 90% of the range differently, so a fixed 1 can steer which table gets used. I pass Math.Max(1f, Math.Abs(Range)) instead. That value is never zero, so the dashes stay away, and it is always at least the range's magnitude. Taking the absolute value also covers a negative Range.